When typing a character name with the controller's on-screen keyboard, non-name keys are not kept out of the NAME field; other keys are just sent with a capitalize request. The NAME field should accept only letters and space, so controller-entered names stay valid.

Today ApplyControllerTextEntryKey works out a letterInput flag for NAME. It is true when the key is a single character that ArenaCharacterCreationRuntimeV01.IsNameCharacter accepts. It then calls ArenaControllerTextEntryRuntimeV01.ApplyKey with capitalize set for every NAME key that fails that test. So for NAME the only rule is "capitalize what isn't a name character". Nothing here says the field is restricted to letters and space. I want ApplyKey to own that rule. The call passes lettersAndSpaceOnly whenever the context is NAME, and the letterInput check goes away. This keeps the filtering next to the numeric and maximum-length rules, not split between the shell and the runtime. ApplyKey's signature has to change to match, and I still need to check what it does with capitalize today and whether anything else passes it.

Separately, the negotiated source-service path stops passing advanceAction: false to ExecuteSourceServiceEntry. I need to check that method's signature and default, so that a negotiated purchase doesn't advance the action by accident. Tests should pin these cases: NAME accepts letters and space, NAME rejects digits and punctuation, and numeric contexts behave as before.